Several conversion outputs are wrong. A declaration with an underlying type and an opening brace on the same line (for example an enum declared as byte followed by "{") gets the brace folded into the type and dropped from the line. A verbatim string followed by member access puts the wrapping parentheses inside the quotes, which changes the string's text. A temporary private-field marker leaks into the Java output. A leading comment is not carried into a helper call. The converted Java should be correct in all these cases.

When the declaration parser finds the underlying-type marker at nextOpenParen, it takes everything after it as _underlyingType and cuts the line there. A same-line "{" therefore becomes part of the type text passed to ElvaLin_g1136._g1270, and the brace is lost. I will search for '{' after nextOpenParen. When it is found, the type is only the text in between, trimmed, and the line keeps the prefix plus everything from the brace on. When there is no brace, the behaviour stays as it is. A test should cover "X : byte {" and the plain "X : byte" form, and check both the type and the rebuilt line.

The verbatim-string branch for followedByMemberAccess builds "\"(" + contents + ")\"", so the parentheses end up inside the literal. It should build ("…"), with the parentheses outside the quotes. A test with a verbatim string whose result is called, such as .Length, should pin this down. In the final output cleanup, DorbevoTempFlag_ and TempPrivatePrefix are already stripped. The literal "tempPrivateFieldPrefix" marker also needs stripping, and I still need to check which pass emits it. Finally, ElvaLin_g331._g340 gets leadingComment by ref rather than out, so the value already collected reaches the callee. That helper's parameter has to change to match, and I need to look at how its body uses the incoming value.